Reopening a map, or redrawing it after progress changes, piles up duplicate "texture" children on locked or plain nodes, so stale images stack on top of each other. A node missing from the map prefab also crashes setup instead of being skipped. Each node should end up with exactly one current texture, and absent nodes should be tolerated.

Right now the map setup calls transform.Find("Node" + i).gameObject and the redraw loop calls transform.Find("Node" + index).gameObject straight away. If the child is missing, Find returns null and the .gameObject access throws before the null check that follows it can do anything. The setup loop's `node != null` check is therefore dead code. The redraw loop has no check at all. I'll keep the Transform that Find returns, test it for null, and only then pass node.gameObject to DrawNode. Renaming still works on the Transform.

The stacking comes from DrawNode's non-monster branch. Every call does NGUITools.AddChild and names the new child "texture", so each redraw adds one more child. I'll look up an existing "texture" child and Destroy it before adding the new one. An alternative is to reuse the existing UITexture, but that means carrying over whatever settings the branch applies. Recreating the child keeps the code path the same.

Destroy is deferred until the end of the frame, so a same-frame count could briefly see two children. A test should check that after closing the waiting game, the node has exactly one child named "texture", probably checked after a frame has passed.